The region text-box enum, whose values name which min/max box (Top, Mid, Bot) the user has selected, is meant to live with the rest of the user-selection state in `User`, next to `User.TextBoxSelected`. The drawing module's pick handler still refers to it by its bare name, so the module no longer builds cleanly against that placement.

The pick handler should resolve the enum where it now lives. Clicking in a 2D view must keep filling exactly the same box as before for every selected box, every normal axis and every view. Nothing the user sees should change.

The pick handler in `GlbDrawE` branches on `User.TextBoxSelected` in several places. In the plain box-region branch, TopMin/TopMax write x into `x1Box`/`x2Box`, MidMin/MidMax write y into `y1Box`/`y2Box`, and BotMin/BotMax write z into `z1Box`/`z2Box`. `Case Else` handles the two-point pick. The plane branches take one block per normal axis, and inside each they select on the view ("XY", "XZ", "YZ"). A selected Mid or Bot box takes the matching in-plane coordinate. An unselected pick either sets `topbox` to the normal coordinate or fills one of the in-plane pairs based on `FirstPointDone`. Every one of those case labels names the enum members unqualified, as `RegionTBEnum.X`.

The enum belongs beside `TextBoxSelected` in `User`, and the handler has to follow it there. As long as the handler uses the bare name, it depends on the name being reachable at the top level, which is probably no longer true or no longer unambiguous. The cleanest fix is to spell the labels as `User.RegionTBEnum.X`, matching how the selector itself is already written as `User.TextBoxSelected`. Reading each `Select Case` then makes clear that the value and its cases come from the same owner. This also fits how other enums in the project are kept with their owner, such as `formColor.ColorByEnum`.

I could add an `Imports` alias, or keep a second top-level copy of the enum for this module. A second copy would give two independent enum types with matching member names. Comparing `User.TextBoxSelected` against the other type would then either fail to compile or, if the strict options are relaxed, compare underlying values silently, and that drifts the moment someone reorders one copy. An alias would only hide which type is meant. Qualifying in place is mechanical and keeps a single definition.

The edge cases are about behaviour staying put. Each label must keep mapping to the same target box and coordinate. In the normal-Y/YZ case BotMin writes z, and in the normal-Z/YZ and normal-Z/XY cases Bot writes y; those pairings must not change while I touch the labels. Every `Case Else` path stays as it is, including the unselected pick that sets `topbox` and the `FirstPointDone` two-point logic. I am changing only how the enum is named, not which members are tested, so no case should be added or dropped. TopMin/TopMax appear only in the box-region branch. In the plane views the normal coordinate reaches `topbox` only through `Case Else`, which fits the plane control's note that X1 has only the Top target.

Other code that sets or reads the enum still needs a look. The plane control's click handlers that assign `User.TextBoxSelected` probably use it, and so do any region forms, so they should use the same qualified name. I also want to confirm that nothing else still relies on a top-level `RegionTBEnum`. Searching the project for the bare name should settle that.

A test should first show that the project builds. Then, for the box region, selecting each of the six boxes and clicking a view should fill only that box with the right coordinate. For a plane with each normal axis, picking in each of the three views with Mid and Bot boxes selected should fill the expected box. An unselected pick should still set `topbox`, or complete the two-point sequence exactly as before.